When login fails because the local database can't be set up, for example a database left by an older app version whose login table lacks today's columns, the app should not hang with the busy indicator showing. The login should count as failed, return to the login page, and show "Login failed, Please try again."

Right now LoginTaskComplete reads loginTask.Result directly. If validation threw, that rethrows the exception wrapped in an AggregateException, and the busy indicator is never hidden. The existing comment says as much. Separately, the catch block after a valid user only logs the error and then rethrows, so a failure during database setup at that stage also escapes. I want both paths to end as an ordinary failed login. That means checking loginTask.IsFaulted and treating a faulted task as a null user with Messages.LogInFailedMessage. In the catch, I keep the log call, set isValidUser to false and the same message instead of rethrowing. The flow then continues through the normal invalid-user branch, which probably already hides the indicator and stays on the login page. That seems better than adding a separate cleanup route.

The test sets up the failure. It creates the user's database file with a LoginResultContext table that has only a Token column, then logs in with a 10-second maximum wait. It checks that the output never says "STILL BUSY" and that the last screen shows the failed-login label.